In the dialog class under DorlaTo.UI.cs.common, the local font variables are confusingly named. Both InitControls and the CheckVersionDialog_Paint handler use a local called fSYH14. In neither place does it hold a 14-size font with a name that means anything: in InitControls it is a 20-pixel bold font for the OK and Cancel buttons, and in the paint handler it is the 14-pixel font for the message text. Please give these locals names that say what each font is for, so readers are not misled. Behaviour must stay exactly the same.

Today InitControls creates a 20-pixel bold "宋体" font and stores it in a local named fSYH14. It then assigns that font to both _btnOK and _btnCancle. CheckVersionDialog_Paint creates a separate 14-pixel "宋体" font, also named fSYH14, and uses it to draw this.Message at (20, 60). The name looks like a family-and-size shorthand. It is wrong for the button font, which is 20 and bold. It tells a reader nothing about what the paint font is for. Related files are getting the same kind of cleanup, with vague names like flag and result1 replaced by names that say what they hold.

I name the locals by role rather than by size: buttonFont in InitControls and messageFont in the paint handler. If I named them by size, the names would go stale as soon as someone adjusted a size, which is exactly the problem with fSYH14 now. I am not pulling the fonts into shared fields or disposing them. Both are reasonable follow-ups, but they would change object lifetime and how often fonts are allocated, and this task is meant to change nothing about behaviour. The existing comment about Message being redrawn on every Paint still holds and stays where it is.

Both locals are method-scoped, so renaming them affects nothing outside their methods. I only need to update every use inside each method: the two button Font assignments and the DrawString call. No test can tell the difference beyond checking that the file still compiles and the dialog looks the same. The buttons should still render in 20-pixel bold white on #ff6600, and the message should still appear in 14-pixel text at the same position.